In the pivot grid's cell-editing setup, the local variable that holds the pivot cell info for the current row and column is misspelled as "ppivotCellInfo". That typo makes the logic deciding which value cells become TextBox editors harder to read and to search for. It should be renamed to a plain, correctly spelled name, and editing behavior must stay exactly the same.

At present the block runs only when EnableSpecificColumnEditing is on and the column's field name matches an entry in EditColumnList, or when EnableValueEditing is on. Inside it, the code reads PivotEngine[e.Cell.RowIndex, e.Cell.ColumnIndex] into a local called ppivotCellInfo. It then checks the CellType flags for ValueCell and sets e.Style.CellType to "TextBox". For totals and grand totals it does that only when AllowEditingOfTotalCells is set. The doubled "p" is just a typo, and it shows up in the declaration, the null check and all three flag tests. I'm renaming it to pivotCellInfo everywhere it appears in this scope.

Before renaming, I need to check that no other local called pivotCellInfo already exists in the enclosing method scope. If one does, the compiler will reject the shadowing and I'd have to pick another name. I'm leaving the conditions and operator precedence untouched: the && binds tighter than ||, so AllowEditingOfTotalCells still works as the bypass it is now. Because behavior doesn't change, no new test is really needed. An existing check that value cells turn into TextBox editors while totals stay read-only unless AllowEditingOfTotalCells is enabled would cover this.